The Level2Tests comments have drifted from the code. One comment describes a frame-stepping helper that no longer sits beneath it. Another introduces a setup helper with "For the rules:", which refers to an old rule/job breakdown and tells a new reader nothing. Tidy these so each comment describes the code it sits above.

In Level2Tests, the "Runs frames one at a time until the condition holds; fails past the limit" comment is orphaned. It sits between the EnemyArrow property and the RideOut comment, with no helper beneath it. The helper it described is probably Run.Until, which lives elsewhere now, so the comment misleads and should go. ControllerOn's comment opens with "For the rules:", a reference to a rule/job breakdown that the tests no longer follow. I'm rewording it to describe what the helper sets up: scene 2 with the ride stopped and the controller on at once, starting on the next frame. That also matches the style of RideOut's comment.

I'm deleting and rewording rather than adding a local wrapper to justify the stray comment. The shared helper already covers that need. The same cleanup belongs in the Level1, Level3 and Level4 test files: Level1 and Level3 have the same orphaned note, and Level4 has the "Rule:"/"Job N." labels. This is comments only, so no behaviour changes and no new test is needed. The existing tests should still compile and pass as before.